The connection status enum uses all-caps members (ONLINE, OFFLINE), which clashes with the PascalCase naming used for enums elsewhere in the codebase. Rename the members to the standard casing so the type is consistent and reads naturally. The scheduled offline-window logic in the output connection manager, and every other place that reads or sets connection status, must keep behaving exactly as it does today.

The scheduling block in the output connection manager starts from the connection's CurrentStatus. It switches to offline only when timeZone falls between ChangeStatusToOfflineStart and ChangeStatusToOfflineEnd and the connection is currently online. It switches back to online only when ChangeStatusToOfflineEnd is less than or equal to timeZone and the connection is currently offline. These checks use ConnectionStatusEnum.ONLINE and ConnectionStatusEnum.OFFLINE. Once the enum members are renamed to Online and Offline, this code no longer compiles until it points at the new names. That is a mechanical rename: the comparisons, the <= bound and the comment describing the window all stay as they are.

Other references to the old names elsewhere in the project still need a look. The bigger risk is anything that persists or parses the enum by name. CurrentStatus sits inside ConfigXmlObject.Fields, so it is probably serialized to XML. If it is written as the member name, stored configs holding "ONLINE" or "OFFLINE" would stop parsing. I need to check how that serialization works and keep the stored text the same, or accept both spellings. A test should load a config containing the old uppercase value and confirm the status round-trips. It should also confirm the offline-window transitions still happen at the same boundaries.